Several private factory helpers put a freshly built object into a local variable and then return that variable straight away. The extra variable adds noise and is the kind of thing analyzers flag. The helpers should read more simply and behave exactly as they do now.

In AlarmService, GetTypeNoneAlarm builds an Alarm with AlarmType set to None, stores it in a local called alarm, and returns it. Map copies fields from an Alarm into a new AlarmDto held in a local called to, then returns that. In both, the local is never read, changed or logged in between, so it adds nothing. Returning the object initializer directly says the same thing with less code. The same pattern appears in the process value handler, the chart options builder and the audit trail test builder, and I want to tidy them all together for consistency.

I'm keeping the object initializers as they are, not switching to constructors or expression-bodied members, so the change stays small and the property assignments look the same. Every property set and every value stays as it was, so there's no behavior change and no edge case to handle. Existing tests that check the mapped AlarmDto fields and the None-type alarm should pass unchanged, and no new test is needed.